The registration screen in the advanced client does not work for the signed-in employee. Looking up "who am I" sends the wrong kind of employee identifier. Loading the contract's registration reasons treats the employee's id as an employee number. Listing reasons can crash if it happens before that load finishes. Registrations made from the screen are saved with no source, so the server cannot tell they came from the application. The screen should find the current employee and load their contract's reason groups. Until those groups arrive it should show the in/out entry. Its registrations should be recorded as application registrations.

OnGetEmployeeNumber asks the employee service for a single employee. It uses an EmployeeIdentifier whose ItemElementName is Id and whose Item is a bare new object(). An Id lookup with a placeholder object as the value cannot mean anything. The intent is clearly "the employee making the call", where the item is only a dummy. So the identifier type should be CurrentEmployee. The refresh has the opposite mismatch. It passes employeeId.ToIdentifier() but labels it EmployeeNumber. The value is an id, so the label must be Id, or the include query for employment, contract and reason groups looks up the wrong field.

The Reasons getter yields the in/out entry as soon as employeeId is non-null and then iterates this.groups. That field stays null until a refresh completes, and the existing comment admits that enumeration throws in that window. I could add a null check in the getter. Initialising groups to an empty list is simpler. It also keeps any other code that reads the field working. With the empty list, the getter yields just the in/out entry until groups arrive. I still need to check how OnRefreshComplete fills groups. If it appends instead of replacing, a second refresh would duplicate groups. If it can assign null when the employee has no contract, the crash comes back.

The created Registration currently sets RegistrationSourceType.None, so its provenance is lost. It should be Application. Sending that value only helps if the service layer maps it. The conversion between the client enum and the server's ReigstrationSourceType (the misspelling is unclear, and I leave the name as it is) needs an Application ↔ ApplicationRegistration case in both directions. Otherwise it probably falls through to whatever the default branch does. The related time-account resolution work, where minute resolution arrives as Interval, goes alongside this but does not touch this view model.

Tests should pin down four things. The current-employee lookup sends CurrentEmployee. The refresh sends employeeId as an Id-type identifier with the same include path. Reasons, with an id set and no refresh completed, yields only the in/out entry without throwing. A registration created from a reason carries the Application source, and that source survives the round trip through the server mapping as ApplicationRegistration and back.